The report-data override that copies and renumbers rows builds its output in a table named `dt1`, right next to the source `dt`. The two are easy to confuse. The method should read clearly, with its returned table plainly named as the result, and its behaviour must not change.

The override fetches the source table through `base.GetReportData(tablename, filter)` into `dt`. It clones that table's schema into `dt1`, and returns `dt` unchanged when it is null or has no rows. Otherwise it walks the rows, writes a sequential `idx` into `ReportProperty.IdentityFieldName` so the numbers have no gaps, and imports each row into the clone before returning it. The only problem is the name: `dt1` says nothing about its role and sits one character away from `dt`. I'll call it `resultTable`. That matches the comment's description of the "cloned, empty table" and makes the return statement say what it hands back.

This is a pure local rename inside one method, so nothing outside it depends on the name and no callers need changes. I'm keeping the logic, ordering and early return exactly as they are. The clone still runs before the null check, which is worth a separate look but not part of this cleanup. Existing tests on renumbering should pass unchanged. If any are added, they should pin down that the identity column runs consecutively from the starting `idx`, and that an empty source is returned as is.